Bilinear refinement fails when a target point lies in an outer half of an edge cell of the source grid. The corner lookup reaches past the grid and throws an index error instead of falling back to the refill. Edge points should resolve cleanly, with no crash.

The corner lookup chooses its neighbours by quadrant. A point at or right of the centre uses column j+1 and a point to the left uses j-1. Row i+1 or i-1 is chosen the same way by the point's side of the centre in Y. The method then checks gridData.Mapping for those neighbours and returns null if any is unmapped, so the caller uses the refill. The comment already admits that index bounds at the grid edge go unchecked. For a point right of the centre in the last column, or below the centre in row 0, Mapping is indexed out of range.

I could guard each Mapping access separately in the per-quadrant branches. It is simpler to compute jNext and iNext once from the same quadrant rules. If jNext falls outside 0 to JUB - 1 or iNext outside 0 to IUB - 1, I return null before any lookup, which reuses the existing refill path. I also update the comment. A test should refine a coarse grid onto a finer one over the same extent. It should check that the interior cells match the plane exactly and that edge cells come from the refill without an exception.